In the graph tokenizer's specifier-handler setup, the local array that collects one handler per graph attribute is named SpecHandler. It reads like a type or a single handler rather than a local collection. It also breaks the naming pattern the class already uses: the cached field it fills is m_listSpecHandlers. Rename the local so it is clearly a list of specifier handlers and matches that field. This keeps the method easier to read and consistent with the rest of the tokenizer. Behaviour must not change at all.

The method checks whether m_listSpecHandlers has an entry for the current m_nType. If not, it builds an array sized to the number of values in GRAPH.GraphAttrib. It then fills each slot through a switch:
- Label and Help get StringSpecifier.
- Validity gets BooleanSpecifier.
- Height and Width get DisplaySizeSpecifier.
- X_Axis gets ReferenceSpecifier.
- Cycle_Time gets ExpressionSpecifier.
- Members gets MemberSpecifier.
- ReservedDebug gets ReservedDebugSpecifier.
- Anything else logs a warning through Base.Trace.

Finally it stores the array into the cache slot and returns Error.Ok. The local holding that array is called SpecHandler. It is PascalCase and singular, so at a glance it looks like the SpecifierHandler delegate type or one handler, not a collection of handlers.

The need is purely readability. Renaming the local to listSpecHandlers mirrors the member it is assigned to, minus the m_ prefix, so the relationship between the local and the cache field is obvious. I considered dropping the local entirely and writing straight into m_listSpecHandlers[(int)m_nType][i]. That would change the caching moment: the slot would become non-null before every entry is filled, which could probably matter if anything re-enters during construction. Keeping a local that is assigned once at the end preserves the current behaviour exactly, so only the name changes.

The rename touches every assignment in the switch, the declaration, and the final store into the cache. Nothing escapes the method, since the name is local. I don't need to check any other code; still, it is worth confirming there is no field or parameter already named listSpecHandlers in this class that the new local would shadow. The default branch, the enum length computation and the null check stay as they are.

Since this is a rename, the test should pin down that behaviour is unchanged. After initialisation, the cached array for the type has one entry per GraphAttrib value. Each listed attribute maps to the same specifier method as before, and unlisted attributes stay null with a warning traced. A second call must not rebuild the array, because the null check on the cache slot still guards construction.